Subscribing to BundleReferenceRemovedEvent or BundleIterationChangedEvent on the Surveyor client crashes the process instead of registering the handler. These events are also typed as plain EventHandler, so subscribers cannot get the removed reference or the iteration result. Both events should accept handlers of their specific delegate types and deliver notifications normally, including through the COM-facing surface.

Right now each of these custom events is declared as EventHandler. Its add accessor calls BundleReferenceRemovedClientAdded() (or BundleIterationChangedClientAdded()) and then does `BundleReferenceRemovedEvent += value` on the event itself. That re-enters the same accessor, so the first subscription recurses until the stack overflows, and remove does the same. Because the event is typed EventHandler rather than the specific handler type, callers also lose the payload. Renaming the accessors would not fix this. The custom accessor needs a separate backing event to forward to. So I am typing the events as BundleReferenceRemovedEventHandler and BundleIterationChangedEventHandler and forwarding to ComBundleReferenceRemovedEvent and ComBundleIterationChangedEvent, while keeping the client added/removed hooks.

I still need to check that those Com* backing events exist with matching delegate types and that the raising code fires them. Other events in this class with custom accessors probably have the same self-reference and need a look. A test should subscribe and unsubscribe without a stack overflow, check that a raised reference-removal or iteration change reaches the handler with its arguments, and check that the client added/removed callbacks fire once per subscription.